The fixture share modal's cancel button does not show its translated "j-cancel" label. Setup looks for a child named "Cancel" that is probably not there, so it may fail before finishing. The cancel button should show the localized text like the OK button.

In the setup for the fixture share modal, the code wires listeners on bottomPanel's "OKButton" and "CancelButton" children, then sets the OK label through "OKButton". The cancel label, however, is looked up with Find("Cancel"), which is not the name used when attaching the cancel listener. If no child has that name, Find returns null and the GetComponentInChildren call throws a NullReferenceException. The label then keeps whatever text the prefab has, and since that line is the last in the method, the exception escapes to the caller.

The fix that matches the rest of the method is to use "CancelButton" for the label lookup, the same name used for the listener. Renaming the object in the prefab would be the other path, but the listener line already depends on "CancelButton", so the code should match that. Other modals may repeat this pattern and are worth a look. A check should open the share modal and confirm the cancel button shows the "j-cancel" translation without a null reference error.